Decrypting a stored value drops every null character in the text, not just the padding at the end. Any value that really contains a null in the middle comes back altered. Decryption should return the original text exactly, with only the trailing padding nulls removed, whether or not the value was compressed.

The decrypt routine Base64-decodes everything after the first character of the source and writes it through the crypto stream. After a flush, it builds the result one of two ways depending on num2: plain UTF-8 decoding, or ToUncompressedString. Both branches then call Replace("\0", string.Empty). The nulls it means to remove are probably zero padding left at the end of the decrypted block. Replace is too broad for that, because it also deletes nulls inside the payload.

I could change the cipher's padding mode instead. That would probably break values that are already stored, so I am keeping the decryption as it is. I am switching both branches to TrimEnd('\0'), in the same place after decoding, so both paths behave the same. The encrypt side is worth a look, to confirm it does not strip or add nulls in a way that expects the old behaviour.

Tests should round-trip text with an embedded null through both the compressed and uncompressed paths and check that it comes back intact. They should also check that trailing padding is gone and that an empty value still decrypts to an empty string.